The UI screen files still import the engine under the old bare `Engine.*` namespaces, which no longer match the engine's `Ixtarex.Engine.*` namespace. They also carry a pile of unused `Game.*` imports. Update the screen using-directives so they resolve against the engine's current namespaces and list only what each screen actually needs.

This screen's namespace block imports `Engine.UI`, `Engine.UI.Flash`, `Engine.UI.Flash.Display` and `Engine.UI.Flash.Text`. The engine types now sit under `Ixtarex.Engine`, so these directives need the `Ixtarex.` prefix. The file already has `using Ixtarex.Util;` at the top, and the other screens are getting the same rename. I use fully qualified directives rather than leaning on the partial resolution that `using Ixtarex;` might give at file scope, because full names are explicit and read the same in every screen.

While I'm in the block I drop the `Game.*` imports that the screen probably no longer uses: `ServerRequest.Request`, `ServerDatas.Enums`, `ServerDatas.ObjectProxy`, `SocialEvents.Enums`, `SocialEvents.Managers`, `Audio` and `GameStandalones`. I keep `Game` and `Game.SocialEvents.ConcreteEvents`. If one of the dropped imports is still needed, the build will fail with an unresolved type, so a clean compile of the whole project is the real check here. Behaviour should not change.